In the simulation list, when a user adds two simulations, clicks the second row with the mouse and presses the delete button, the clicked simulation is not the one removed. The row the user picked should be deleted, and the other simulation should stay in both the controller's list and the grid. Otherwise users lose or keep the wrong work.

DeleteSimulationList starts by setting gvSimulationList.FocusedRowHandle to -1. Its comment says this is meant to raise FocusedRowChanged with no row, disabling the tabs and unloading the current simulation before anything is removed. Only after that does it gather the selected rows to delete. If the grid treats -1 as "focus nothing" and drops the selection along with the focus, the gathering step probably no longer sees the row the user clicked. The delete then acts on the wrong simulation, or on none. The same -1-then-restore pattern is used in the clash test result code (FocusedRowHandle set to -1, then to focusedRow). That code expects -1 to force a real focus change.

I'd rather fix this in the grid's FocusedRowHandle handling than remove the -1 line from each caller. The rule I want is that while the grid has rows, -1 leaves the focus and the selection as they are. That keeps the selected simulations visible to DeleteSimulationList, and the saved row in the clash results keeps its focus. The comments at both call sites then need rewording to describe this, since their old explanations would become wrong. An empty grid is the edge case to keep in mind, and I should probably look at how -1 behaves there. The test should select through a real mouse-down and mouse-up on the second row of the DataGridView inside gcSimulationList, with no direct selection call, then click tsDeleteSimulationList. It should check that GetSimulationList holds only "시뮬레이션001", and that gvSimulationList has one row with that Title.